The camera field-of-view slider handler is named `CameraFovChanage`, its event local is just `aa`, and the shop's medkit count is called `MedititNum`. These misspellings make the code harder to read and search. Rename them to correctly spelled, meaningful names without changing how the zoom slider or the medkit shop behaves.

This is a naming cleanup with no change in behaviour. In `PlayControll`, Awake builds a new `Slider.SliderEvent`, adds the handler as a listener and assigns it to `CameraSlider.onValueChanged`. That replaces any Inspector-set listeners, so the slider reaches the handler only through this wiring. I rename the local to `fovChanged` and the method to `CameraFovChange`. I also fix the comment near the `Mathf.InverseLerp(60, 10, ...)` call, which names the mapping's method, so it doesn't point at a name that no longer exists. The method is public, so I still need to search the project for other callers or string references (such as SendMessage or animation events) to the old name.

In `ShopPanel` I rename `MedititNum` to `MedikitNum`, along with `OnBtnShopMedititClick` and `OnBtnSubAndAddMedititClick`, which are private. I leave the serialized public fields such as `btnShopMeditit` and `txtMedititNum` unchanged. Renaming them would probably drop their Inspector references in the scene or prefabs. The checks to make are that the project compiles, that moving the slider still changes the camera FOV through the renamed handler, and that the medkit plus and minus buttons and the purchase still use the 300-coin unit price.